The web UI project does not build. The address-book global edit code declares the global edit dialog contract and parts of the global edit tab page class a second time, with a storage type that disagrees with the existing contract. Several enums elsewhere also list members twice. Global edit dialogs and their tab pages should be defined once, consistently, so the project compiles again and address-book tab pages keep saving and restoring their values through the dialog as before.

This file currently carries its own IGlobalEditDialog interface, with MainContentDataStorage typed as PortalDataStorage. It also has a partial MaxGlobalEditContentControl that adds TabDialog and RestoreCtrlValue, and a SaveData override in MaxAbGlobalEditContentControl that walks the control tree into the dialog's storage. These pieces clash with the existing definitions, which probably already declare the interface with a Hashtable storage and already give the base tab page TabDialog and RestoreCtrlValue. The duplicates are what break compilation, together with the enums in other files that repeat members such as DOWNLOAD and ViewUpdate.

I do not want to reconcile two copies. I will delete the local interface and the partial class, and keep the shared definitions as the single source. The dialog class already implements some interface members explicitly, for example hidSelectedValues. So I will add an explicit IGlobalEditDialog.MainContentDataStorage that returns its own MainContentDataStorage as a Hashtable. That satisfies the contract without changing the dialog's public member. It only works if the dialog's storage converts to Hashtable, which is probably true if PortalDataStorage derives from it, but I still need to check. I am also dropping the SaveData override and its recursive SaveControls helper. That is safe only if the base class already stores every input with an ID under CtrlKey in the same way, and I still need to confirm that before relying on it.

Elsewhere, the enum entries need to be listed only once, and the grid report settings need EmptyGridReporterErrorText. A test should open an address-book global edit, switch between tabs, and confirm that entered values are restored through RestoreCtrlValue. It should also confirm that the saved storage still holds the values of nested controls, not only top-level ones.